Several local variables in the game code have names that misdescribe what they hold. In the extension helpers, a screen-space point is called a "viewport" position, and a text component is called "field2". Similar naming problems appear across the game classes. They make the code harder to read and to reason about. Rename them to accurately reflect their contents, without changing behaviour.

In the static Extensions class, the canvas-position helper takes the result of worldCamera.WorldToScreenPoint and stores it in viewportPosition. That is wrong: the value is in screen pixels, and viewport coordinates would be the 0–1 range. It then passes the value to RectTransformUtility.ScreenPointToLocalPointInRectangle, which expects a screen point, so the misleading name is the only problem. I'll call it screenPosition. The label and color helpers first try one text component, then fall back to GetComponent<TextMeshPro>(). That fallback is named field2, which says nothing about it. textMesh makes clear it is the 3D TextMeshPro component and not the first field.

This is purely a rename. Each variable is local to its method, and none is used outside it. The else branches, the null checks, and the Debug.LogError message stay exactly as they are. I'm making matching renames in the game classes and InfoTextElement, such as aResultScreen to resultScreen and GOPointer to pointer, so naming stays consistent across the codebase. No new test is needed. Existing behaviour checks for label setting, color setting and canvas positioning should pass unchanged, and compiling confirms no reference was missed.